The public field IsShowActivityIndecator on TruyenTheoDoiModel and StoryModel is misspelled, and StoryModel's StoryLastestChapterURL property has the same kind of typo. Correct these names everywhere so the code reads properly and new uses don't copy the mistakes.

DownloadAllImagesToOfflineFolderFromQueue walks CommonHelper.FollowingStories and skips any story whose IsShowActivityIndecator is false, so only flagged stories get chapters saved as "<ChapNumber>.jpg" under their MongoId folder. The flag is a public field on both TruyenTheoDoiModel and StoryModel. Its name, and the doc comment describing it, carry the "Indecator" typo. StoryModel also has StoryLastestChapterURL. I'm renaming these in place rather than adding correctly spelled aliases, because an alias would leave two names for one value.

Because these are fields and properties, renaming one breaks every caller at compile time. A build is therefore the real check, and I still need to update other references in the project. Reflection, XAML bindings or string lookups would not be caught by the build, so those still need a look. The StoryModel comment says bindings that read properties do not see the field, so the rename probably doesn't touch bindings. StoryLatestChapterURL is a property marked XmlIgnore, but XAML or code could bind to it by name. The field itself has no XmlIgnore, so its element name in serialized XML may change, and saved data needs checking. A test should confirm that the download loop still skips unflagged stories.